The USB part of the .NET WinDriver wrapper describes devices, configurations and the active configuration, but nothing in it calls into wdapi900.dll. A C# program cannot register the devices it wants, get told when they attach, detach or change power state, or move data through a pipe. It wants to call WDU_Init, WDU_Uninit, WDU_Transfer, WDU_HaltTransfer, WDU_ResetPipe and WDU_SetInterface directly. It also needs the matching vendor/product and callback descriptions. Without these, the USB structures are of little use and USB drivers cannot be written in C#.

The types region ends right after the device structure. Its configuration pointer and active configuration are kept as IntPtr. There is no way to describe which devices to match, no way to hand the native library the attach, detach and power-change callbacks, and no DllImport entries for the WDU functions. I want to keep the native shape close. A sequential match entry holds a vendor and a product ID, where 0 matches any. An event table holds the three callback delegates followed by a user-data pointer. Both are then passed into a thin class of static P/Invoke declarations.

I mirror the C signatures rather than building a friendlier object model, because the rest of the project is a one-to-one binding. WDU_Init returns the driver handle through out and takes the match entries as an array with an explicit count. The event table goes by ref, and the driver name and licence text as plain strings. WDU_Transfer takes managed byte arrays for the buffer and the setup packet, which lets callers pass null where no setup packet applies. It returns the transferred count through out. The delegate types and WDU_HANDLE are referenced here, and I still need to check they are declared under exactly these names. The power-change delegate name in particular has an unusual spelling. Callers must keep the delegates in the event table alive for as long as the driver is open, or the native side will call into collected code.

A test should check Marshal.SizeOf of the match and event structures against the native header. That means two 16-bit fields packed to four bytes, and three function pointers plus a pointer. It should also check that each entry point resolves from wdapi900.dll.